Picking price 1, 2 or 3 from the sale's price dialog fills the current row's unit price, total and price without tax using its own copy of the arithmetic that the main sale screen also uses. The two copies have already drifted apart. A row repriced from the dialog should always come out exactly as if the product had been added at that price, so there should be one rule for the row amounts.

Today Asignar_Precio takes the chosen price and writes it to the row's Tag and to cell 5. It then computes cell 6 as cell 4 times the price and cell 7 as the price divided by the percentage in cell 18, both rounded to 2 places. Cell 18 counts only when IsNumeric, and anything not above zero becomes 1. Principal2.Agregar_Producto_Venta repeats the same arithmetic but reads cell 18 straight into a Decimal with no IsNumeric check, and it uses its local cantidad instead of cell 4. So the two paths already differ on a blank or non-numeric percentage.

I'll move the total and price-without-tax calculation into a shared Principal2.Importe_Fila(fila) that reads quantity and price from the row. Both places will call it. The dialog then only sets Tag and cell 5, calls it, and recomputes the totals. Importe_Fila needs the tolerant cell-18 handling: non-numeric, zero or negative all become 1. I still need to check that cell 4 already holds cantidad when Agregar_Producto_Venta calls it. Tests should pin choosing a price on a row with quantity and percentage set: cell 5, cell 6 equal to quantity times price rounded, cell 7 equal to price over percentage rounded, and Tag updated. They should also cover a blank or zero percentage falling back to 1.